The arena tests are not isolated. The in-process game server keeps its arena ladder and defender locks between tests, so a player left on the ladder by an earlier test, strong or still locked, can change who a later test meets or whether it can attack. Each arena test should start from a ladder of NPCs only, with no defender locked, whatever ran before it.

Today ArenaTests only cleans up when a test ends. Its Dispose clicks btn_back so the arena's refresh timer stops fetching during the next player's logout. Nothing resets server state when a test begins. Servers.Game holds private static collections named Arena and Locks, and they probably keep every player who entered the ladder and every defender currently under attack. Later tests then inherit opponents and locks they never set up. I will clear both in the constructor, so the reset runs before every test regardless of order.

The fields are non-public statics and I don't want to widen their visibility just for tests. So I fetch them through reflection with BindingFlags.NonPublic | BindingFlags.Static and call Clear through dynamic, which avoids naming their concrete types. This needs a System.Reflection import. LootTests has the same problem with the Oil field, and its constructor can clear it the same way. A test should then show that a fresh player sees only NPCs on the ladder and can attack one with no lock in place.